On the property form, a "convert to capital money" or "convert to percent" box in its mixed (indeterminate) state is treated like a ticked box, and the form switches into that mode's control layout. Only a fully ticked box should do that, so indeterminate values stop locking the form.

The method that sets which controls are active disables cboPreCurrencySymbol and then tests chkAutoConvertToCapitalMoney and chkAutoConvertToPercent through their Checked property. In WinForms, Checked is true for both the Checked and the Indeterminate state. These boxes can probably be indeterminate, for example when several objects with different values are edited at once. In that case the method calls ControlActiveForAutoConvertToCapitalMoney or ControlActiveForchkAutoConvertToPercent and returns early, as if the option were really on. I want to compare CheckState with CheckState.Checked instead, so that only a fully ticked box takes those branches. An indeterminate box then falls through to the rest of the method.

The date-case test sits between these two. It goes through a different control, so it is not part of this fix. Other places in the form that read Checked on these boxes still need a look. A test should set each box to Indeterminate and check that its branch is skipped, then set it to Checked and check that the branch still runs.